When the camera is already at the target, so the distance is zero, the zoom back to the original orthographic size gets a broken duration instead of the configured one. The zoom should still run for its configured duration whenever the move time comes out as zero.

Right now `moveDuration` is capped with `Mathf.Min(moveDuration, distance/minMoveSpeed)`. When `distance` is zero, that cap makes `moveDuration` zero. The next line recomputes `zoomDuration` as `moveDuration*(zoomDuration/moveDuration)`. Its own comment says this only works out to `zoomDuration` if `moveDuration` is not zero. With a zero divisor the float result is NaN, and that NaN is passed straight to `followCamera.DOOrthoSize`. So the zoom tween gets a nonsense duration exactly in the case where the camera does not need to move.

The expression is an identity whenever it is defined, so deleting it would also work. I'm choosing a smaller change: keep the existing computation for positive `moveDuration` and fall back to the given `zoomDuration` otherwise. The check is `> 0f` rather than `!= 0f`, so a negative value also keeps the configured duration. I'm also updating the comment to match.

A zero `minMoveSpeed` would produce its own odd value in the cap line. That still needs a separate look. A test should place the target at the camera's position and check that the ortho-size tween duration equals the configured `zoomDuration`. It should also check that the nonzero-distance case behaves as before.